The bike controller is hard to read because several names say the opposite of what they hold. The variable called `move_y` stores the joystick's horizontal axis and drives pedalling, while `move_x` stores the vertical axis and tilts the frame. The leg-angle check uses names meaning shoulder and arm. The direction-flip coefficient has a misspelled name. The rear wheel's rigidbody is fetched again each time even though it is already a rigidbody. The names should match what they hold, and the same cleanup should go through the sibling vehicle scripts, with no change to how any vehicle drives.

Right now the movement code in the physics update reads `ovladanie.joystick01_vec()` and puts its `.x` into `move_y` and its `.y` into `move_x`. Everything after that follows the swapped names. When `move_y` is exactly 1 or -1, the pedal angular velocity is set and torque goes to `kolo2`. The friction logic compares `move_y` with the local forward velocity. A positive or negative `move_x` sets the frame's angular velocity. So the horizontal stick pedals and the vertical stick leans, and the code works, but only because the names are backwards everywhere at once. Anyone who reads one branch alone gets the wrong idea.

The goal is a rename that keeps behaviour exactly as it is. I assign `.x` to `move_x` and `.y` to `move_y`, then swap every later use: the ±1 pedalling branches, both friction conditions, the two tilt branches, the check that stops the pedals when the bike is unoccupied or there is no horizontal input, and the sound branch that sets pitch from speed when no arrow is pressed. Missing even one use would silently swap a control or a sound condition, so that is the real risk here. I will search the file for every `move_x` and `move_y` and confirm each one is flipped. These look like fields, so any reader outside this script still needs a look before I call the rename complete.

For the other cleanups, `kolo2` already has `AddTorque` called on it directly, so it is a Rigidbody. Calling `GetComponent<Rigidbody>()` on it only to set `maxAngularVelocity` does nothing useful. I will set the property on `kolo2` directly in the three places that do this: when the rider dies, when mounting, and when dismounting, where it is set to 0 so the wheel does not spin. I will leave the `GetComponent<HingeJoint>()` and `GetComponent<Collider>()` calls alone, because those fetch different component types. In the leg-collapse check, the locals named after the shoulder and arm actually read the Z euler angles of the back and front upper and lower leg ragdoll parts. I will rename them to upper/lower "uhol" (angle) names. The `Mathf.DeltaAngle(...) > 0` comparison that makes the rider fall off stays the same.

`koeficient_striedana_smeru` is a typo for "striedania". It is private, and within this file it is used only in the ragdoll-contact routine: it is set to -1 between the 2nd and 4th second of contact, set to 1 otherwise, and multiplied into `smer` before the push. Renaming it is local to the file.

The same confusion exists in the cart, segway and pogo scripts. In the cart script, `move_x` and `move_y` are swapped the same way, a speed multiplier is named `change_speed`, and the sound lerp factor is named `amplitude`. I will rename these to `sila` and `zohladnena_rychlost` to match the bike and segway scripts. In the segway script, a volume ceiling is named `upper_pitch` and some saved positions have unclear names. The pogo script has the misspelled coefficient and comments that do not describe the code next to them. I want all the vehicle scripts to use the same vocabulary so they can be compared side by side.

A check should confirm that nothing changes for the player. On each vehicle, full right on the stick still pedals forward and full left pedals backward. Up still tilts the frame forward at 1.5 times the rotation rate and down tilts it back. Friction still switches around the velocity threshold of 5. The engine sound still follows speed when there is no horizontal input. Dismounting still zeroes the rear wheel's maximum angular velocity. The direction of the ragdoll push should still flip during the 2–4 second part of each contact cycle.